When the selection scope is set to the current layer and I drag a selection rectangle on the map, the features of the layer picked in the panel get selected as they should, but the map view also moves. A rectangle selection should leave the view exactly where it was, so that only the selection changes.

The main form test already covers the current-layer scope. It sets comboBoxItem2 to index 1, clicks buttonItem24 and then buttonItem15, and picks nodes in the layer panel. It then drags a rectangle from (1, 1) to (map.Width - 2, map.Height - 2), checking that only the first centroid feature ends up in map.SelectedFeatures. It never checks the view, so the view moving goes unnoticed. The cause probably lies in the selection handling for this scope, or in the focus moving between the panel and the map, and it still needs a look. Most likely something resets or re-centres the extent while the selection happens.

To pin this down, I record where the map point (1000, 2000) lands on screen through map.ToScreen before the panel picks and the rectangle drag. After the selection assert, I check that it lands in the same place. Comparing a screen position covers both panning and zooming in one check and needs no extent accessors. I also widen the comment to say the view stays put. The fix itself goes in the non-test code.